Opening the oil shop from the exchange market's buy button breaks the way back. The oil shop and the exchange market remember their return screens in the same place, so one overwrites the other. Back from the oil shop should go to the exchange when the exchange opened it, and to the oil counter's screen otherwise. Back from the exchange should still go to the screen the exchange was opened from. The blurred background is also wrong: it shows over the map and not behind the exchange and vessel screens. Players should return where they started, with the right backdrop.

Right now every alias for the IAP return screen (currentScreen, iapBackScreen, iapPreviousScreen, KBGMMPLBLKE, currentUiScreen) and every alias for the exchange market's return screen (lastScreen, goForThisScreen, FCJFBMNBHNB) resolves to the one field LastOpenedScreen. The oil counter writes that field when it opens the IAP screen. So when the exchange's buy button opens the IAP screen, the IAP screen does not know it came from the exchange, and any write on its path clobbers the exchange's own return target. The two screens need separate memory.

I'll split them. The exchange aliases go to lastOpenedScreen, which I'm turning from a pass-through property into its own field. The IAP side stays on LastOpenedScreen, and the currentScreen getter reports MenuScreen.ExchangeMarketScreen whenever exchangeMarketScreen is active in the hierarchy. This relies on the exchange staying open under the IAP screen when its buy button is used, which I believe it does. Deriving the exchange case from what is on screen is simpler than having the buy button record it. It also can't go stale if the exchange closes some other way. KBGMMPLBLKE I point straight at LastOpenedScreen rather than through currentScreen. That keeps the stored value readable and writable without the exchange override, for whatever code uses that name; I should check those callers.

SetOilBuyBackButtonActive currently passes !active to SetBlurBackground, which inverts the intent: the blur belongs behind the return to the exchange and the vessel screens, not the map. I'll pass active through.

A test should cover two paths. The first: open the exchange from a known screen, buy oil, go back and land on the exchange, then go back again and land on the original screen. The second: open the IAP screen from the oil counter on the map and check that back returns to the map with no blur.